When converting between Unicode Devanagari and Kruti Dev or Chanakya, the short-i sign lands in the wrong place next to a nukta letter written as letter plus nukta sign. Words like "ज़िंदगी" and "पढ़िए" come out garbled and do not survive a round trip. They should convert correctly in both directions.

All four converters move the short-i marker with regexes that match a single consonant from a character class. Only ऩ, ऱ and ऴ are merged into single code points first. Other nukta letters like ज़ or ढ़ stay as base letter plus the combining nukta ़. So going to legacy, "ज़ि" has ़ between the letter and ि, and the swap does not see them as a pair. Coming back, the marker moves past the base letter only and leaves ़ stranded. The fix is to let every consonant match take an optional trailing nukta, `]़?`, so the letter and its nukta move as one. That applies to the single-swap regexes and to the loop bodies that walk the marker across halant clusters, in both directions.

I prefer this to merging every nukta pair into one code point. The mapping tables are written with letter plus nukta sign, and merging would break those keys. The comments about the merge step are wrong now and need rewording.

Tests should round-trip, in a window, words where ि and िं sit on a nukta letter, for both Krutidev and Chanakya: ज़िंदगी for both, पढ़िए for Krutidev and ड़ि for Chanakya. A plain कि belongs in the same test as a control.